In the device list code, the local integer passed by reference to `util.GetIconIndex` is called `intSensorType`. The value that comes back is probably the device's app status, not a sensor type. Anyone reading or debugging the icon/status handling is misled by the name. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

In this block I declare `int intSensorType = 0` just before checking whether `sSelectDevice` matches `sSelectedDeviceID`. In both branches I pass it by `ref` into `util.GetIconIndex`, together with the device number, the row's Status and Icon columns, and `lblIndex`. The out value reflects the app status that `GetIconIndex` works out, so calling it a sensor type is probably a leftover, and it muddles anyone following status-driven icon selection. I'll rename it to `intAppStatus` at the declaration and at both call sites: the one using `sSelectDevice` and the one using `senderNumber`.

A pure rename is enough. Changing the `GetIconIndex` signature or its parameter name would touch other callers, and it isn't needed to make this method readable. I still need to check the rest of the method for later reads of the old name. Any that remain would fail to compile rather than misbehave silently, so the build will catch them. Since nothing functional changes, a test only needs to confirm that icon indices and tree updates come out the same as before for selected and non-selected devices.